A small readability cleanup is wanted in the interop helpers that create filter objects and editors and copy data between COM streams and managed streams. Temporary locals that are assigned and then returned straight away, and zero pointers built by hand, make the code noisier than needed. Behaviour must stay exactly the same.

In the filter-object factory I build a FilterObject from fnode, store it in fobj and return it on the next line. CreateEditor does the same with a UIObject held in uiobj. Neither local is used anywhere else, so returning the new object directly means the same thing. In the two stream-copy loops, stream.Read and streamTarget.Write get their trailing pointer argument as new IntPtr(0). IntPtr.Zero is the standard way to say "null pointer", and it reads more clearly.

None of this changes behaviour. The null check on fnode stays in the factory. In CreateEditor, the dereference of fnode.PrimaryObject stays inside the same try, so a null fnode still ends in the empty catch. The buffer size, the Math.Min chunking, the len and outLength bookkeeping and the read<1 break are all untouched. I am deliberately not fixing the loop that ignores how many bytes Read actually returned. That belongs in a separate change. No new tests are needed, but the existing round-trip tests for the stream copies and editor creation should still pass.